The startup and initialisation code of the EEG9 application does not build. When it picks the main layout for each module, marks the default commutation profile, falls back to the manual scenario program, and looks up the audio-bar presenter and the service process plug-in, it uses layout types and service IDs under names that the parameter libraries do not define. It also reads the active layout type and an add-item flag in ways those libraries do not allow. The application must compile again and keep its existing startup behaviour for the Input, Processing and viewing modules.

At startup the code picks the active main layout from the module flags. `Program.IsInputModule` gets an acquisition layout, `Program.IsProcessingModule` gets a processing layout, and every other case gets a report or viewing layout. Right after that, `PathParameters.SetActiveLayoutType` is called with `MainLayoutParameters.ActiveLayoutType`. Later the code gives the default commutation profile the thumbnail "Comm_00". If the configured scenario program cannot be found, it builds the manual one with thumbnail "Scenario00_32". It looks up the audio-with-bar presenter description as a service item. Finally it fetches the service process plug-in and, for modules that are not Input, defaults to the first plug-in whose `ServiceID` is something else.

The build breaks because the names used here do not match what the parameter libraries expose. The layout enum spells its acquisition member `Asquisition`; a comment in `MainLayoutParameters` already refers to it that way. Its other members are `Process` and `View`, not `DataAcquisition`, `DataPostprocessingSolo` or `Report`. The service IDs live on the library classes: `CommutationProfileLibrary.CommProfile_Default`, `ScenarioProgramLibrary.Program_Manual`, `PresenterDescriptionLibrary.audioWithBarID` and `PlugInDescriptionLibrary.ProcessLaunchID`. The older holder types this file names are not what those libraries offer. `MainLayoutParameters.ActiveLayoutType` is a private static field, so reading it from here fails. `AddItemFlags` also has no `AddItemFlags_Change_Add_Update_Lib` member.

I could add alias members to the layout enum, or compatibility holder classes, so this file keeps its old names. I would rather point this file at the names the libraries already define. A second set of layout names for the same values would confuse anyone reading a switch over `LayoutType`. Parallel ID holders could also drift away from the library constants. The add-item flag is different: it is passed in two places here and probably in others, so I will make it an alias equal to `All` in the enum. `ActiveLayoutType` will become a public property with a private setter. Other code can then read it, but only code inside `MainLayoutParameters` can change it.

The risk is meaning, not syntax. I still need to check that `View` really is the report or viewer layout, and that `Process` is the stand-alone postprocessing one. Otherwise the viewing and processing modules would quietly open the wrong layout, and the path layout would follow them. The default-profile test compares strings, so `CommProfile_Default` must equal whatever ID the library stamps on the default profile; otherwise "Comm_00" would never be assigned. The plug-in loop has the same dependency. If `ProcessLaunchID` does not match the ID stored on the service plug-in, non-Input modules could default to the process plug-in itself.

Small ID holders for the default gradient scale and the empty average matrix go in alongside this, probably for other call sites that have the same problem; those still need a look. Tests should pin down four things. First, each module flag maps to its layout, and `PathParameters` ends up with the same layout. Second, a profile carrying the library's default ID gets the "Comm_00" thumbnail. Third, a missing scenario program file falls back to the manual program with "Scenario00_32". Fourth, a non-Input module never selects the service process plug-in as its default while another plug-in exists.